The code that builds a world's name label and lays out the board tiles uses "temp"-prefixed names for values that are not temporary at all: the wrapped label text and the tile array. This makes both scripts harder to read. Rename these so each name says what the value holds, with no change in behaviour.

In WorldName, the code reads the world index from the second word of the parent's name and looks up Constants.worldName with it. It splits that name on spaces and builds up tempString, starting a new line whenever lineCount plus the next word's length would exceed maximumLenght. Finally it assigns the result to the TextMesh. The intermediate tempWorldName is used only once, so I am inlining the Split call on the lookup. tempString is really the finished, line-wrapped label, so I am renaming it wrappedName. The wrapping loop, its comparison and the final assignment stay exactly as they are. This is purely a naming change.

The same cleanup applies in BoardGenerator, where tempTiles holds every instantiated tile and is read again when neighbours are initialised. It becomes tiles. I still need to check its declaration and any other uses in that class, and probably any other references to it elsewhere, so nothing is left pointing at the old name. A test should confirm that the wrapped text for a given world name is identical before and after the rename.